The two Revit Server read calls, the model list for a project and a single model, each cast their request explicitly to IRequest before passing it on. The cast seems redundant and adds noise, so the code should read plainly while behaving exactly as before.

Both methods forward the incoming request to CreateHttpGetTask with an explicit (IRequest) cast, along with the cancellation token and the result of removing the id from _dirtyProjects or _dirtyModels. The request types probably already implement IRequest, so the compiler would convert them implicitly and the cast only clutters the call. I want to drop the cast and pass request directly, leaving the generic arguments, the ConfigureAwait(false) and the dirty-mark handling untouched. The existing comments about the first list after a change passing true stay accurate.

The one risk is overload resolution. If CreateHttpGetTask has more than one overload, or a generic parameter constrained on the request type, removing the cast could select a different method or change type inference. I still need to check the declaration before I make the change. Existing tests for listing models and fetching one model should keep passing. They should also confirm that the dirty flag is still consumed exactly once per change.